On PIT-11 returns, pension contributions for the under-26 contract-exempt payout type (SocialTaxExemptUnder26ForContract) are added to the ordinary social contributions total. Like the employment-based exempt under-26 type, they should go to the PIT-exempt contribution total. Today the return misstates both totals for young contract workers whose income is exempt. The mapping needs to match in every PIT-11 builder that handles these payout types.

Today the processor sends only SocialTaxExemptUnder26 to Contributions.SocialContributionsExemptPIT. SocialTaxExemptUnder26ForContract is grouped with plain SocialTaxUnder26 and added to Contributions.SocialContributions. A comment even notes that this happens "even though its name says exempt". In both branches the health part goes to ExemptRevenue.HealthContributions, so only the pension part is misrouted. The fix is to move the contract variant into the exempt branch and leave SocialTaxUnder26 as the only type in the ordinary branch. I'll rewrite the comments to match, not just drop the old wording, so the grouping reads as intended rather than as an oversight.

The same grouping is repeated in the Pit11ReturnMapping handler, so that one has to change in step. Other builders likely have their own copies and need a look. Alongside this, the maternity excess over the limit moves to MaternityBenefitIncome26Under in the builders that adjust under-26 income. Tests should feed one payout of each of the three under-26 types. They should assert where the pension amount lands for each, that the health amount always reaches HealthContributions, and that the method returns true.